The tutorial tests deliver input in ways that skip the game's own gating. Drops onto party slots are sent straight to the target as NGUI OnDrop messages. Clicks that the tests should see dropped are never tried. So the tutorial's disabled colliders and the level-up dialog on the reward screen are never exercised. The tests should drive the game the way a player using the start's commands would: drags that are refused when the slot can't be dragged, clicks on colliders that are off and have no effect, and the reward screen's level-up dialog dismissed before the result can be left.

Today the tutorial test's Drop helper finds the selector slot for a box id and calls SendMessage("OnDrop", slot) on the target itself, then steps the engine. That reaches the party slot whether or not the slot's UIDragDropItem is on, or anything else would block a real drag. The start now accepts a drag command: a press on one object and a release over another, which then gets OnDrop. The tests expose it as TestHost.Drag. I'll switch Drop to pass the slot's name and the target's name to that. The party and fusion tests get the same rewrite, so all three agree on what a drop means. I'm not checking the return value in the tutorial, since those drops are expected to succeed. I could assert on it as the party helper does, but I'm leaving that out for now.

The reward flow needs correcting. The result UI's collider probably stays off until the level-up dialog is dismissed. The test now clicks resultUI, runs for two seconds, and asserts that the scene is still BattleManager.tutorialRewardSceneName. Only then does it click dialogHelper and click resultUI again. That pins down that the first click is swallowed rather than quietly leaving the scene. I'll reword the comment above that block so it explains the extra clicks.

On the party-tab step, the arrow points at toggleParty and partyCollider is enabled. I'll click toggleSummon and assert that its UIToggle value stays false. That proves the other tabs' colliders are really off, instead of just assuming it. One thing I still need to check is that TestHost.Click goes through real collider hit-testing and doesn't send OnClick directly. Otherwise that assertion would pass for the wrong reason.